When an order item is edited and saved, several of its fields never reach the database. Category, cooking method (Zuofa), the donate flag, the back-process flag, business status and post date all keep their old values. The update should write every editable field of an order item, so that saved changes are not silently lost.

The update statement for the Order_Items table, SQL_UPDATE, sets only RID, Order_No, Item_Type, Item_Code, Item_Name, Unit, Price, Quantity, Amount, Remark, Waiter_Code and Waiter_Name, filtered by RID. The columns Item_Category, Zuofa, Donate_Flag, Is_BackProcess, Biz_Status and Post_Date are never in the SET clause, so changes to them are dropped on save. RID also sits in the SET list, assigned to itself. That is pointless, since it is the key used in the WHERE clause. I will add the missing columns and drop RID from the SET list, keeping it only as the WHERE key. This is simpler than adding separate per-field update statements.

The statement is parameterised, so whatever code binds its parameters must supply @Item_Category, @Zuofa, @Donate_Flag, @Is_BackProcess, @Biz_Status and @Post_Date. I still need to check that the binding code already creates these, probably because the insert statement uses them. If it doesn't, the update fails at runtime. I also need to check that null values, especially Post_Date, are passed as DBNull. A test should save an item with changed values in each new column and read it back through SQL_GETENTITY to confirm they persist and that RID is unchanged.